In the statistics grid, sorting a column by clicking its header does not reliably keep the final sum row at the bottom. The sum row should stay last whether the column is sorted ascending or descending, so totals never end up mixed in among the data rows.

Today gridStatistics_SortCompare takes the last row (gridSum_RowIndex, computed as RowCount - 1) as the sum row. When either compared row is that one, it sets Handled but leaves SortResult unset. That does not keep the pair out of sorting. It hands the grid an unset result, which probably reads as "equal", so the sum row can land anywhere the sort algorithm puts it. The comment above the method describes this old behaviour and needs rewording.

The fix is to give an explicit SortResult. The grid probably inverts comparison results when sorting descending, so a fixed +1 would put the sum row first in that direction. I therefore flip the sign using the grid's SortOrder: +1 for ascending, -1 for descending. If the sum row is RowIndex1 it compares as greater ("after"), if it is RowIndex2 the result is negated, and if it is both the result is 0. A test should check that the sum row ends up last after ascending and after descending sorts, on more than one column.